In the seven-day bonus panel, two names mislead anyone reading the code. The field that holds the green colour for the "Today" label is called `bgColor`, though it colours no background. The method that shows the claimed stamp and plays its animation is called `Wait`, though it waits for nothing. Both should be renamed to say what they do, with no change in behaviour, so later edits don't rest on a false reading.

Today `bgColor` is read only in `SetGetShow`, where it sets the colour of `TodayLabels[index]` after that label gets the localized "Today" text. So it is really the highlight colour for today's label, and I'm calling it `todayColor`. `Wait(int i)` enables `GetSprites[i]` and plays the `Animation` on its game object. It is called from the claim branch right after `claimLabel` is enabled and before `currentState` becomes 1. Nothing in it delays anything, so `ShowClaimed` describes it better. I'm keeping the parameter and body as they are. I'm not adding comments to explain the old names, because a comment would just cover for a name that lies. The same clean-up is going on in other panels such as the help dialog and mission menu, so this fits that effort.

Both members are private. The one call site and the one colour use sit in this class, so nothing outside should need to change. I'll still search the project for string-based references before assuming that, for example `SendMessage("Wait")` or `Invoke`. A test should show that claiming still reveals and animates the stamp for `currentIndex`, and that the "Today" label keeps the same green.